The hierarchical layout fails when a graph has exactly two nodes and no edge between them. It should still lay the pair out, with the two nodes placed apart along the layer axis as in the connected case, rather than breaking on an edgeless pair. A test should check that two unconnected vertices end up at different centres.

In the two-node branch, the code reads mobjTheGraph.AllEdges.First and then dereferences objEdge.Source and objEdge.Target. The comment even states the assumption that the graph must have at least one edge here. That assumption does not hold for two isolated nodes. In that case First is probably null, so the layout throws before it places anything. The other branches are not the problem. The trouble is only that this branch takes edge existence for granted.

I'll keep the edge-driven placement when an edge exists, so connected pairs behave exactly as before. When objEdge is null, I'll take the nodes in graph order by copying AllNodes into a list and using indices 0 and 1. NodeCount == 2 guarantees both exist. Adding a separate early-return branch is not worth it, because the offset logic below, which uses blnVert and orientation, can stay untouched. I'll update the comment to match. The test should build an edgeless two-vertex graph, run the algorithm, and assert that the two centres differ.